The free play screen sets the player and enemy name tags by assigning a text id to the GUI object's guiText property. That no longer fits how GUIEd objects take localized text ids, so the names can come out wrong. Both name tags should show the selected characters' names again.

When the player or enemy selection changes, FreePlayScreen writes _players[_pIndexPlayer]._textIdForChar into _playerNameObj.guiText, and does the same for _enemyNameObj with _enemys[_pIndexEnemy]._textIdForChar. _textIdForChar holds a text id, not display text. Elsewhere the same kind of assignment now goes through a textid property. PurchasePointsScreen, for example, assigns its body-copy ids such as TRYING_TO_CONNECT and CONFIRM_PURCHASE to _textBoxRight.textid. So I route the name ids through textid as well, which should let the object resolve them as ids.

I keep the null guards on both name objects unchanged. I am not resolving the string myself here, because the other screens hand the id to the object and let it do the lookup. Other callers that still write an id into guiText need a look in the same pass. A test should select a character on each side and check that each name tag shows the localized name, not the raw id.